In the list item view used by the music player, the optional separator line does not sit at the bottom of the row. It is laid out after the icon and text in the same horizontal flow, so it ends up squeezed beside them instead of spanning the full width along the row's bottom edge. The separator should run under the content across the whole row, with the icon and text still vertically centred.

The item view sets its own height to 108.SpToPx() and uses a horizontal LinearLayout with vertical centering. It adds three children in order: the Icon, a vertical text container holding TitleLabel and the subtitle, and, when showSeperator is set, a 2.SpToPx()-high separator with MatchParent width. In a horizontal linear flow that separator is just one more column after the text, so it can never sit below the content. A MatchParent width there fights with the siblings for space. That is the bug.

I will switch the container to a RelativeLayout. The icon and text stay vertically centred through RelativeLayout.SetVerticalAlignment with Center. The text view is anchored to the icon with SetLeftTarget and a left relative offset of 1.0f, which places it right after the icon. The separator gets vertical alignment End so it sticks to the bottom edge, and its MatchParent width now spans the row. Nesting another vertical LinearLayout would also work, but it adds a wrapper view per item, and RelativeLayout handles this overlay directly. The text view's own width spec probably still needs a look so it does not run past the row under the new layout. When showSeperator is false, nothing changes apart from the positioning. A check should confirm that the separator's bottom lines up with the row's bottom and spans its width, and that the icon and text stay centred.